The toolset's View menu has no automated coverage. Its mouse-mode items, the selection and visibility filters, "hide all"/"show all", and the hook-point and light-sphere toggles can regress without any test noticing, even though they drive what the area viewer shows and what the user can select. I want a test that clicks these items the way the menu does and checks the outcome. That means the resulting mouse mode, the display manager's selection filter and instance filter, and the checked state of the toggle items. The existing module/area tests in this test class should stay as they are.

Today this test class creates a module and reopens an area to check its size. There is a `Call` helper for invoking members by name, and it is already used elsewhere in the class. Nothing covers the View menu. Its handlers (`MouseMode_Click`, `OnMenuViewFiltersChecked`, `OnMenuViewFiltersHideAll`, `OnMenuViewFiltersShowAll`, `OnMenuViewToggleShowHardpoints`, `OnMenuViewToggleShowLightSpheres`) live on `NWN2ToolsetMainForm` and are probably private. Several of them work out what to do from the `sender`, that is, which menu item was clicked.

So the test has to behave like a real click. That means invoking the handler with the actual menu item object as sender. The items are designer fields with names like `viewSubMenu2Item4` and `dropDown2MenuItem3`, so I need a small reflection `Field` helper that reads an instance field, public or not. A `Click(handler, item)` helper then pulls that field from `NWN2ToolsetMainForm.App` and passes it to `Call`. Where the handler ignores the sender, I pass `null` for the item name and use the form itself as sender. I could instead reach into the menu's item collection by index, but that breaks as soon as the menu is reordered. Field names are clearer, even if they are unclear designer names. I also need `NWN2Toolset.NWN2.NetDisplay` in scope for `NWN2NetDisplayManager` and `NWN2InstanceFilter`.

For mouse mode, I click one item and expect `NWN2AreaViewer.MouseMode` to be `PaintTerrain`, then click another and expect `SelectObjects`. Going back to select mode leaves a predictable state for any test that runs later. For the selection filter, the "none" item should produce `NWN2InstanceFilter.None`, and then two further checks should add up to `Creature | Door`. That exercises the cumulative flag behaviour rather than simple assignment.

For visibility, hide-all should make `InstanceFilter` equal `None`. After show-all I only assert that the `Creature` and `PlacedEffectHelper` bits are set, not an exact value. I'm not sure show-all sets every bit of the enum, and masking keeps the test from depending on that.

The toggles are the tricky edge. The hook-point item's starting state isn't known, so I read `dropDown1MenuItem18.Checked` first and assert that it flips. For light spheres I assert `dropDown1MenuItem19` is unchecked after the toggle. That assumes it starts checked, which I should confirm against the handler's initial state before relying on it. The item types are `TD.SandBar.MenuButtonItem`, so I cast to read `Checked`. No production code needs to change for any of this.